In the province/city/county selector control, picking a city leaves the county dropdown unchanged. Choosing a city should list only that city's counties, sorted by name, so users can finish entering an address after selecting a province and then a city.

Right now c_市_SelectedIndexChanged has an empty body, and get_市变化 is an empty stub, even though its summary says it should make the county follow the city. So selecting a city never touches t_县区_li or c_县. The province path already loads cities in its own method. I'll mirror that here. get_市变化 will ask t_县区_server for the counties belonging to the selected city's value, read through FhelpCs.getComboBoxSelectValue(c_市). The result goes into c_县 through a county-specific binder that shows 县 and uses guid as the value. The city event handler then just calls get_市变化.

This needs two supporting pieces. One is a query that filters by 市id and orders by 县. The other is the county binder in FhelpCs. Sorting by county name fixes which county comes first and gets auto-selected. Since changing the province repopulates c_市, that probably fires the handler again and refreshes the counties too. I should still check how an empty city list behaves. The test should pick 广东, then select city index 1, and expect c_县.Text to be 南山区.